The SQL statement parser does not treat a line break as the end of a word. When two tokens are separated only by a newline, for example a keyword at the end of one line and a keyword at the start of the next, they run together into one word. Line breaks should separate words just as spaces do. A "--" comment should still cover every word up to and including the last word on its line, and nothing after it.

Today the flush condition in the character loop ends a word on whitespace, brackets, commas and similar characters, but not on SqlCharTypes.newline. So a word followed directly by a line break is not flushed there and probably carries on into the next line's text. The fix is to add newline to that flush list. That interacts with comment handling, though. Right now isComment is cleared when Current is the newline, which is the same iteration that would flush the comment's last word. So that word would leave the loop marked as ordinary SQL. To keep it inside the comment, I clear isComment one character later, when oldState is newline. The line break then closes the final comment word while the flag is still set. I am also rewording the comments near AppendLine and the comment-detection block so they describe this.

Edge cases to check are a bare "--" followed straight by a newline, blank lines after a comment, and a statement whose last line is a comment, which the trailing AppendLine newline should flush. Tests should pin down four things. Tokens on separate lines become separate words. Every word of a "--" comment, the last one included, is marked as comment. The first word on the next line is not. A comment at the very end of the input is handled too. How SqlWord records the comment flag still needs a look.